When the server runs under a culture that uses a comma as the decimal separator, monetary values such as AmountReceived_1 and AmountReceived_2 come out as text like "1234,56". That text is built into stored-procedure calls and JSON. The SQL call then has an extra argument, or the number is wrong, and the JSON is invalid. Amounts, rates and similar numbers should always be written with a period separator, whatever the host culture, so that saves and audit strings stay correct.

Right now the string that builds the stored-procedure call formats AmountReceived_1 and AmountReceived_2 with a plain ToString(). That uses the current thread culture. It then passes the result through Utils.valNull with the flag set to true, which probably means the value goes in unquoted as a numeric literal. Under a culture like de-DE or fr-FR, the text "12,5" in an argument list after @AmountReceived_1= breaks the SQL or splits into two values. The same pattern appears in sibling models for ExpectedAmount, BillRate, Amount, AmountSecured and ReceivingNumber, and in a JSON builder. All of them need the same treatment. I should search for any other numeric ToString() fed to valNull.

These properties are nullable, and a nullable's ToString() has no overload that takes a format provider. So I call ?.ToString(CultureInfo.InvariantCulture) and fall back to "" with ??. The fallback does not change the result, because the surrounding == null check already skips the parameter when it is null. I also need to add the System.Globalization using. I prefer this over setting the thread culture globally, because it fixes the formatting at each point of use without changing how the UI displays numbers. A test should set CurrentCulture to a comma-decimal culture, give AmountReceived_1 a value like 1234.56, and check that the generated text has "1234.56". It should also check that a null amount leaves the parameter out.